The readiness screen has no code that puts a loaded result on screen. A prediction, the recent papers and the harder-papers average need to appear in the scale of the chosen exam, not as raw percentages. When there is no prediction yet, the screen should show a plain summary instead. It should also show confidence, how far the learner is from the pass mark, weakest and strongest topics with a drill prompt, and topic coverage. Any section with nothing to show should stay hidden. Loading again should replace what is on screen, not add to it.

The load command in ReadinessViewModel fetches a readiness result and sets IsLoaded last, so a failure leaves the screen unloaded. Its comment says it relies on a Show step that can throw, so the load path probably already calls Show with the readiness and the exam profile. What is missing is a Show that turns a ReadinessModel into the view's bindable state. The existing static Fill helper can already fill the weakest and strongest topic lists. The method needs an ExamProfileModel, so the file also needs the ExamProfileModels namespace imported.

Every score has to go through ExamProfiles.Predicted(profile, ...): the prediction, each recent score and the harder average. Each one then displays in the exam's own format. I use the Headline from that result rather than formatting numbers in the view model, and StudyPlanViewModel already leans on ExamProfiles for its score options. With no prediction, the headline comes from ReadinessText.Summary and Detail is empty, so HasDetail is false. ReadinessText.Pass can return null, so I fall back to an empty string and derive HasPassText from the length. IsBelowPass is true only when PointsFromPass is strictly below zero. HarderText is built only when HarderAverage is present. Coverage shows only when TopicsTotal is above zero. ShowDrill follows HasWeakest. Recent dates are converted to local time and formatted as "d MMM". Recent is cleared before it is refilled, and Fill probably clears its list too, which still needs a look, so a reload does not pile up entries.

A test should cover a readiness with no prediction: HasNoPrediction is true and the summary is used. It should cover a negative PointsFromPass against zero, a missing harder average and zero topics. It should check that recent headlines match the profile's conversion, and that loading twice leaves only one set of recent and topic items.